When several of these language selector components exist, only the first one enabled ever reacts to a language change; the others show a stale selection. The first one's handler also lingers after it is destroyed. Every live instance should stay in sync, and destroyed ones should stop responding.

Right now, on enable, each instance adds SetValueDropdown to OnChangeLanguage only if that delegate is null. The delegate is probably static, so the first instance wins and every later one is skipped. Nothing ever removes that handler, so a language change keeps calling into the first instance even after it is destroyed, while the rest never update. The same guard exists in a sibling selector component, and I'll fix both the same way.

I'll have each instance unsubscribe and then subscribe its own SetValueDropdown. Removing first keeps the handler count at one per instance across repeated enable cycles. I'll keep OnDisable free of unsubscribing so disabled selectors still track the language. An OnDestroy will do the removal. A test should enable two instances, toggle one several times, change the language, and check that each updates exactly once. It should also confirm that a destroyed instance is no longer invoked.